Across the Grasshopper structure components, the same data is wrapped in different goo classes. Section modifiers appear as GH_SectModifier, GH_StructPropertyModifierSec, GH_SectionParams or GH_FramePropParameters. Sections appear as GH_TaperedPropSec, ggStructPropertySec or ggStructSec. Outputs of one component do not reliably plug into another, so each concept should have a single wrapper type.

This component reads a name, a material, the dimensions and an optional modifier at input 7. The modifier defaults to a fresh StructPropSec.Parameters wrapped in GH_SectModifier, and the component outputs the allocated property as GH_TaperedPropSec. Sibling components wrap the same StructPropSec and StructPropSec.Parameters in unrelated goo types. A wire from one component's output to another's input then depends on whatever casting each goo implements, which is probably why connections fail or silently fall back to defaults. The clean fix is to standardize on one name per concept: GH_StructPropSecParameters for modifiers and GH_StructPropSec for sections. Adding cross-casts between every pair of near-duplicates would keep the sprawl.

Here that means swapping the default modifier type and the output wrapper. The default-when-unconnected behaviour and the mExistData bookkeeping stay the same. Every other component, and the param definitions that declare these types, must switch together. The old classes then need removing or aliasing so saved definitions still load. A test should confirm that this component's output feeds a tapered-section start or end list, and that the modifier from the frame-parameters component is accepted at input 7.